The coin-store test (J26) only checks that a purchase ends unpaid: no coins are granted and no purchase is recorded. It never checks what the store shows. A package could display the wrong coin total, price or bonus label and the test would still pass. The test should also confirm that each package shows its coins (base × bonus factor), the store's price and its bonus percentage.

Today `APurchaseIsRefusedWhileUnpaid` taps `AddCredits` and closes the sale window that comes up first. It asserts that `IAPScreen.instance` exists, then taps the first package's Buy. Finally it checks that `Coins` has not changed and that `Data.numPurchases` is 0. Nothing looks at the rendered package rows. The earlier test around `FinalCoinAmount` covers the arithmetic, but not what reaches the UI: thousands separators, the dollar string, the bonus label. So I want to read the `IAPPackage` components under `coinStore(Clone)/Packages` while the store is open, before tapping Buy, since the purchase flow may change the screen.

I'll pick two packages by `_data.sku`, the small `coin4_99` and the large `coin199_99`, using `Single`. That also fails if a sku is missing or appears twice. Their `_totalCredits` and `_dollarPrice` texts go into one array compared against the expected strings, so a failure shows all four values together. For `_percentBonus` I only assert the ending "+10%</color>", because the leading markup is probably styling I don't want to pin. The refusal assertions stay as they are. The J26 comment needs updating to describe the display check.